When a code file is named on the command line and ends with Exit, the program should finish and the process should terminate. Today nothing pins down that it actually quits. The worry is that it hangs or keeps waiting instead, which would break scripted or unattended runs that rely on the program ending.

The existing tests drive the program in-process. They check that a code file named on the command line is run, that its output appears, and that variables such as "cl" end up set. None of them can tell whether Exit really terminates the process, because an in-process check cannot see the process end. Only launching the built NordaNix.exe as a separate process shows that. So I start it under mono, with the temp file's directory as the working directory and "quit.txt" as the only argument. I use a relative name on purpose so that file resolution against the working directory is exercised too.

The test has to pin down two things. The process must end within the wait of 60000 ms, and I kill it if it does not so a hang cannot leave a stray process behind. The Save("f.txt") before Exit must also have produced the file, which proves the script ran before quitting and did not simply fail to start. I read both results before deleting the directory and assert afterwards, so cleanup always happens. The test adds a System.Diagnostics import. I assume mono is on the PATH and the exe sits in the test base directory; both probably need a check on the build setup.